On the game-over screen, the Restart and Back buttons play the chime when pressed, but the Shop, Heyzap leaderboards and Collection buttons make no sound. The screen feels inconsistent, because some presses chime and others are silent. Every button on the game-over screen should give the same audible chime when tapped, so that the UI sounds uniform.

In the game-over setup in GameUI, Restart and Back are built with Build.Button and then chained with Send(ui, "Chime"). That chain makes the press also message the ui object to play the chime. Button_Shop and Button_Heyzap go through the same Build.Button call but never get that chain, so they only reach the panel's Input_Store and Input_HeyZapLeaderboards handlers. Button_Collection is put together by hand from a node, sprite and box. It only calls collection.Send(panel, "Input_Collections"), so it is silent as well.

The fix is to use the pattern the file already has and chain a second Send(ui, "Chime") onto each of the three. For the collection node, the chain goes onto its existing Send call. This assumes that Send returns something that can be chained on a plain GameObject, the same as on a built button. The sticky component added after it should be unaffected, but it is worth checking. I see no reason to add a shared helper for three call sites. A test could press each game-over button and assert that a Chime reaches ui, with Shop, Heyzap and Collection as the cases.